The chat tests cover too little of the world channel and the player tips. When a player taps a sender's name in the world channel, the tip offers "copy name" as well as "private chat", but no test checks that copying puts the name on the clipboard and closes the tip. The social pop menu has the same gap. The world view's unposted tab has no coverage either: opening it should ask the server for the first page, list the returned lines with their cost, and leave the posted tab empty. These paths should be pinned down so they don't break unnoticed.

The world-channel test today posts a TALK message and clicks the first link on the line, which is the sender's name. It checks that the private-channel tip shows "老王", then clicks btnEnterPrivate and checks that the private conversation opens for that player. The tip's other button, btnCopyName, is never pressed. The world view's btnUnPost and btnPosted tabs have no test at all. The social test opens socialPopMenu and goes straight to btnChat, so its copy button is untested too.

For the copy path, I assert on outgoing calls rather than UI state, because the copy leaves the app as a native call. I clear the queue with TakeCalls, click btnCopyName, and look for a call named _CopytoClipboard whose UTF-8 payload starts with the player's name. I use StartsWith instead of exact equality because the payload probably carries a terminator or padding, and that detail shouldn't matter here. The tip should close after copying, so I assert it is no longer active in the hierarchy. Because it is closed, I invoke the name link again before clicking btnEnterPrivate, so the existing private-chat assertions still run against an open tip. The social test gets the same clipboard check on "己" before its chat click.

For the unposted tab, clicking btnUnPost should send exactly one GameServer_ACTION message. I pick it out with Single, which needs System.Linq, deserialize it as CppMsgMsgAction, and pin usAction to 9698 and idTarget to 1, the first page. Then I feed back a MESSAGE_LIST with one entry. Its name and words are GB2312 bytes, since that is how the server sends text, and the words carry the "ab9]>" prefix the chat lines use. Its nAddition is 30. The single row should contain "求组队" in textContent and show "30" in textCost. GetEncoding("GB2312") may need a code-pages provider registered in the test runtime; the existing helpers probably handle that, but it still needs a check.

The last check is that switching to btnPosted leaves the list empty after a frame. That shows the posted and unposted tabs keep separate data and don't reuse rows in the shared contentScrollViewList. Nothing has been posted yet, so the posted tab should have no lines.